Quote code that works out vendor commissions can't get each vendor's commission setting from the repository. For a set of vendor company IDs, it needs to know whether each vendor's commission is paid on margin or on sale, so commissions come out right.

The repository already runs read-only projections over `_context` with `AsNoTracking` and `ToListAsync`, for example the location query near the end of the class. Nothing in it reports a vendor's commission basis, though. The `Companies` table holds that basis as `CommissionUseMargin`, an integer flag. The quote now keeps `CommissionVendors` as a typed list rather than a string, so callers probably want a structured result for each vendor. I'll add a batch query over a list of vendor IDs, filtered with `Contains`, and project each row into `EMManufacturerCommission`. That means one round trip instead of one per vendor.

Only a flag value of exactly 1 maps to "Margin". Any other value, including 0, maps to "Sale". IDs that match no company simply drop out, so callers have to cope with missing entries. An empty list returns an empty result.

A test should check both mappings, the 1 case and a non-1 case, and that unknown IDs are left out. The caller that fills `CommissionVendors` still needs a look.